The read button turns into the setup button as soon as both radios answer the first 0x14 query. The DF and 04 replies, which fill the rest of the values that setup writes, may not have arrived yet. A user who presses setup quickly can therefore write empty or stale fields to the radios. Setup should only be offered once both radios have returned every value it writes. Separately, when opening the two ports fails, a port that did open stays held until the next attempt. It should be released straight away.

SendCommand_Tick polls every 50 ms. Once both entries of goodans have BIT0 set, it relabels Step2Button[0], moves its Click handler from reading to Step2Button1Setup and stops itself. BIT0 only records a passed 0x14 reply. The reply dispatcher in SetupTimer2 chains the next query to the same radio. The DF reply sets BIT1 and the 04 reply sets BIT2, and those replies fill the controls that setup later writes. So the swap happens one or two round trips too early. The existing test covers for this by pumping for the button text and then pumping again until the first combobox of each radio is non-empty. That tells me the window is real.

The fix I want is to widen the readiness condition rather than add a second gate somewhere else. I will build a mask of BIT0, BIT1 and BIT2 and require the full mask on both goodans[0] and goodans[1]. I considered making Step2Button1Setup check the bits itself and refuse to run. That would still show a setup button that does nothing, which is worse than keeping the read label until the data is actually there. Keeping the check in the tick also means the swap still happens exactly once, because the tick disables itself.

BIT3 marks a D1 reply with sub-code "01". I am not adding it to the mask, because that reply is not one of the start-up reads that fill setup's values. Re-reading through Setp2ButtonRead already zeroes both goodans entries before repeating the query sequence, so the wider mask simply waits for all three fresh replies again. Its comment currently talks only about fresh 0x14 replies and needs loosening. The class summary, the goodans bit description, the SendCommand summary and the comment where the timer is enabled all say only BIT0 is tested. They should all say BIT0 to BIT2.

One edge case: if a radio never answers DF or 04, the button now stays on read indefinitely instead of offering a setup built on partial data. I think that is the correct outcome. The user can press read again, which clears the bits and requeries.

The second problem is in the failure branch after trying to open both streams. Today it only reports QZLastError or the status codes. If one port opened and the other did not, the opened one stays held. Calling close on both QZClass.MasterStream and QZClass.SlaveStream before reporting releases whichever one succeeded. I still need to check that close tolerates a stream that never opened. Calling it unconditionally is simpler than tracking which side succeeded. The error message logic after it stays as it is.

For the test, the point to pin down is that the setup label itself guarantees the values are populated. The extra pump on the combobox text should go. The assertions on the text boxes and comboboxes that follow the button-text wait should then hold with no further waiting. A comment there should say setup is offered only once everything it writes has been read.